The process-check model has a property called GetDefaultParameters. It is plain data that holds the default parameters sent from Noxturnal Server, but its name reads like a method call. Rename it to describe what it holds, so that code reading it is clearer. Behaviour must not change.

This service fills the model by calling _parameterService.GetDefaultParameters(true) inside a try block. Later it sets the NoParametersFromNoxturnal error flag when the list is non-null, its Count is 0, and firstRun is not "true". The model property has the same name as the service method, which makes the assignment look like a method call being assigned to. It becomes DefaultParameters, a noun for a settable list. I keep the service method's name as it is, because there "Get" describes what the method actually does.

The rename touches the model declaration, the assignment, and both reads in the null-and-empty check. I need to search the rest of the project, probably including views, serializers or client code, for any remaining uses of the old name. A JSON consumer that binds by property name would otherwise break quietly. Tests should confirm that the flag is still set for an empty list after the first run, and not set for a null list or on the first run.